The node-margin helpers are currently reached through `Kwt` with the unreadable names `Twq`, `Iwk` and `ywh`. Call sites in layout, routing, grouping and hull code can't be understood without looking each one up. Margin handling should read plainly wherever it is used, with unchanged behavior.

In this spot, the radius computation checks whether `nodeMargins` is non-null and whether `Kwt.Iwk(graph,node)` differs from `InsetsD.Empty`. If both hold, it takes `Kwt.ywh(graph,node)` as the bounds and measures to the farthest corner. From how it is used, `Iwk` probably returns a node's margins and `ywh` its bounds enlarged by those margins. Elsewhere `Twq(graph)` guards both of these, so it likely tells whether the graph has margin data at all. The names say nothing about any of this, so every reader has to infer it again.

I'll give these helpers descriptive names under a `NodeMarginSupport` home: `HasMargins`, `GetMargins` and `GetBoundsWithMargins`. Then I'll update every caller. Besides this file, that means the organic layout, the overlap separator, the rectangle/hull code, the routing cost handlers, the group placers and the clear-area code, plus any others a search turns up. I'm keeping the bodies identical rather than rewriting the margin logic, so this stays a pure rename. Existing layout tests with margins on should produce the same geometry, for example the same radius here when a node has non-empty margins.